Index server stats sync stops working once the cloud record's server type counts. The test that registers an index server and a cloud, refreshes engine info and then syncs stats leaves the cloud without a server type. So the cloud probably no longer resolves as an index server, and the stats for its cores never show up. The sync should report success and store the core stats for a properly typed cloud.

Today the test inserts an indexServer row with cloudId 8500 and a cloud row with cloudId 8500, a name, pseudoClientId and status, but no serverType. It then calls AnalyticsEngineImpl.RefreshEngineInfo with STANDALONE_CONFIGRATION, posts to /IndexServerStatsSync/SyncIndexServerStats for client 8500, and expects errorCode 0 and an indexServerStats row whose xml holds coreName stats_8501 with a propertyValue of 2. The other changes probably make engine discovery or stats sync filter clouds by serverType. A cloud with no type would then be skipped, and the assertion on indexServerStats would fail.

I want the fixture to describe a realistic index-server cloud rather than loosen the filter to accept untyped clouds, so I set serverType to 13 on the cloud row. I still need to check that 13 is the value the production code expects for this kind of cloud. Other tests that insert cloud rows without a serverType may need the same fix. The assertions stay as they are: success, and the stats for stats_8501 stored with count 2. Those are what confirm that the typed cloud is picked up.